In SplashScreenController, the field holding the IGPGSService is named googlePlayService. That name does not match its interface type or the GPGS naming used elsewhere in the class, such as onGPGSLogin. Rename it so it reads consistently, with no change in behavior.

SplashScreenController keeps three service fields that it fills in Start through ServiceFactory.getInstance. Two of them are named after their types, gameService and navigationService. The one typed IGPGSService is called googlePlayService. The class already says GPGS in onGPGSLogin and removeGPGSButton, so that field is the odd one out. I'm renaming it to gpgsService to match the interface and the rest of the class.

This is a rename only. The field is private by default, so the places to update are probably just its declaration, the assignment in Start, and the authenticate call in onGPGSLogin. It doesn't look reachable from other files, but I'll do a project-wide search to be sure. The field isn't serialized, so no scene or prefab data depends on its name. There is nothing new to test. The splash screen should still sign in through onGPGSLogin and then call removeGPGSButton.